The 3D rectangular-slab view and the base-mounted equipment view still force the mechanical-anchor insert diameter (AnchorDiameterInsert) into a double with an explicit cast. They should read the value as it is, so that any future change to its type shows up at compile time.

Today, when the selected anchor size has a non-null, non-empty AnchorSizeAdditionalPropertiesForMechanicalAnchors list, the slab view sets anchorDiameter from the first entry's AnchorDiameterInsert through an explicit (double) cast. Otherwise the default diameter stays in place. The cast is probably redundant now, because the property is likely already a plain double. An explicit cast is also more permissive than plain assignment. If the property were ever changed to decimal or a nullable type, the cast would still compile and convert quietly, or throw at runtime on null. Plain assignment makes the compiler flag that mismatch instead, which is why I am dropping the cast rather than leaving it as harmless noise.

I still need to confirm that AnchorDiameterInsert is a non-nullable double. If it is nullable, plain assignment will not compile, and I would need to handle null explicitly. The null and Count > 0 guard and the fallback to the default diameter stay the same. The base-mounted equipment control has two identical sites that need the same treatment. It is worth searching for any other readers of the property. A test should check that the diameter equals the first entry's value when the list is populated, and that the default is kept when the anchor size is null or the list is null or empty.